The two time helpers in the hearts menu script use opaque local names: YD in the seconds-counting method, and X1, X2, X3 in ToTime. Anyone reading the heart-recharge timing has to work out what each one holds. Please give these locals names that say what they mean, so the arithmetic reads at a glance. Behaviour must stay exactly the same.

The first method turns a DateTime into a running count of seconds. YD holds the days in the whole years from 2013 up to DT.Year, leap days included, and the result adds that, the day of the year, the hour, the minute and the second, each scaled to seconds. ToTime does the reverse for a duration. X1 is whole hours, X2 is the minutes left after the hours, and X3 is the seconds left after that. These are added to 1 January 2012. The comments already explain the intent, but the names don't carry it, so I'll rename YD to yearDays and X1, X2, X3 to hours, minutes and seconds.

The work is local renaming only. The expressions, the integer division and the AddHours/AddMinutes/AddSeconds chain all stay as they are. That keeps the negative and day-overflow behaviour the comment describes. None of these names leave their methods, so no callers need to change. Still, I should check that no field or parameter is already called hours, minutes or seconds, where a local would shadow it. A quick test should confirm that ToTime(3725) still gives 1:02:05 on that base date, and that the seconds-counting method still returns the same values as before across a leap year.